The RTSP server session mishandles requests that do not arrive in exactly one read. When a request is split across two TCP reads, the partial text is thrown away, so the request is lost or parsed as garbage. Closing a session also does not reliably end the read loop that is waiting for data, so its resources may never be released. Requests must be reassembled across reads, and closing a session must promptly end its read loop.

Today each read appends the incoming bytes to m_content and splits the text on blank lines. Every piece is then tried as a request, and at the end of the iteration m_content is cleared. If a request's header block arrives in two reads, the first half is tried as a request and then discarded, and the second half is tried on its own. To fix this I keep the piece after the last "\r\n\r\n" in m_content and blank it in the array, so only complete requests are handled. The final clear of m_content then has to go. There is one exception. If the trailing piece starts with '$', it is an interleaved packet from the client, which has no blank-line terminator and would otherwise build up forever, so I drop it. I also TrimStart what I keep, so stray CRLFs do not corrupt the next request.

Close currently cancels the token and relies on that to end the loop. The pending ReadAsync does not observe the token, so the loop can hang. Shutting the socket down in both directions makes the read return, and the loop then cleans up. I swallow exceptions there because the socket may already be gone. A test should send one request in two fragments and expect a single proper response. It should also close a session while its read is pending and check that the read loop actually ends.